The HP tracking in EnergyBlockEffctController stores and compares health under names that say "percent", and one of them is misspelled ("Applyed"). The values are really fractions of max armor between 0 and 1, not 0–100 percentages. Anyone reading or tuning the glow thresholds can misread the scale. The names should say what the values are, with no change in behavior. They should also match the naming used for the same armor ratio in the related HP-effects code.

Today the controller computes (float)_vehicle.Armor / _vehicle.MaxArmor. That gives a value in the 0–1 range. It keeps the last one in _lastApplyedHpPercent, which starts at 1f. On each event, a rise clears _needParam. A drop is measured as the difference from the stored value and checked against FirstBoundaryDamagePercent and SecondBoundaryDamagePercent. Small hits add _paramLowFrameWithCoeff, middle hits set _paramMiddleFrameWithCoeff, and larger ones take the else branch. The stored value is then overwritten, so each check sees only the drop since the previous event. The math is correct. The trouble is the names "Percent" and "droppedHpPercent". They suggest a 0–100 scale when the numbers are fractions, and "Applyed" is a typo.

I am renaming the field and the locals to _lastAppliedHpFraction, currentHpFraction and droppedHpFraction. Nothing else changes. I am leaving the settings properties FirstBoundaryDamagePercent and SecondBoundaryDamagePercent alone. They probably belong to a serialized settings asset, and renaming them could break saved data or other callers. I still need to check what scale their configured values use. Because the field is private, the rename stays inside this class. I should still confirm that nothing reaches it by reflection or string name.

In the sibling HP-effects handler, actualValueInPercents becomes healthFraction, and the redundant second float cast goes away. One cast is enough to avoid integer division, and its comment needs to say so. A test should confirm the behavior is unchanged: healing resets the glow, drops below the first boundary accumulate, middle drops set the level directly, and the baseline updates after every event.